The lotto panel opens and shows its prices, but the rest of the turntable does not behave right. When the server reports a free draw for the day, the once button should say so ("Draw (1 free)") and the reward pool should show its items. Drawing should show the results and add a line to the winners record, and the button should go back to "Draw once". With no free draw and no tickets, clicking draw must open the recharge prompt and send no draw request. Cancelling that prompt must close it so the player can leave the lotto.

The current lotto test only opens the panel, waits for 8001/8002, checks the "Draw once" label and the 20 and 180 prices, and closes the panel again. It never draws, so nothing covers the free draw or the out-of-diamonds path. Following that path, the prompt opens as the UIConfirm panel. But MiracleConfirmBox's YesEvent, NotEvent and OnClickClose all call ClosePanel with a hard-coded MiracleEnumType.UIType.UIPromptBox. When the box lives under UIConfirm, Cancel closes the wrong panel and the prompt stays on screen over the lotto, so BtnClose cannot be reached.

I could pass the panel type in when the box is opened, but that means touching every caller that opens one. Each box's root is already named after its panel type, so I will add a private BoxType property that runs Enum.TryParse on this.name. It falls back to UIPromptBox when the name does not parse, so any box whose root name is neither a UIType name nor a number still closes UIPromptBox exactly as before. All three close handlers will use it. The free-draw label, the pool items, the result list and the record line are probably handled in the lotto panel code, which I still need to look at and finish so the panel reads FreeTimes and items from 8002 and the draw result from 8004.

The test should pin down the whole flow. The server answers 8002 with FreeTimes=1 and items=[10]. The button reads "Draw (1 free)", Item10 shows "10", and the ten-draw price stays "180". Clicking once sends "8003 CmdTurntableDrawReq {times=1, pos=-1}". The 8004 reply brings an Enhance Stone with FreeTimes=0, and after it the record shows "Tester won [11BA74]Enhance Stone[-]", the results grid lists the item, and the button is back to "Draw once".

After closing the results with Btn_OK, I will note the server output length, wait 1.1 seconds (probably for a draw cooldown or closing animation), and click once more. That should show the "You do not have enough diamonds. Recharge now?" tip. After a short wait I cancel it, then close the lotto and check the HUD button is back. The last assertion is that no "<- 8003" appears in the output after the saved offset, so a missing ticket never reaches the server as a draw.